The GameOver trigger-handling script has a leftover "//level shifting" note trailing dozens of statements. These are in the Area and Area2 enter/exit handlers, the shield button toggle, the gate destruction, the obstacle handlers, the reset routine and the ball texture switch. One line even carries the note three times in a row. The notes explain nothing, bury the real explanatory comments and make the long lookup lines harder to read and review. I want all of these markers gone from this file, with no change to how any trigger, tower, canvas or obstacle behaves.

The script reacts to the ball entering and leaving tagged triggers. On "Area" it shows the btnShield button under CanvasInput, calls start_bullet on the Target_fire of Tower1, and enables Target2, Target_fire and Target_ on the machine's children. Leaving "Area" does the reverse: stop_bullet first, then it hides the button and disables the same components. "Area2" drives TowerShock in the same way through LookAt_Target's start_health and stop_health. On exit it also clears health_tower, hides the first child of CanvasPlayerHealth and turns off ball_prtl. Other branches destroy the gate child under Gate1, enable ElevatorMove2 on obstacles once texture1_get or texture2_get is set, and zero a Rigidbody's mass for the third obstacle. The texture routine sets the ball's texture per ball_value and the emission colour for every value except 3, enables TextureFloorUp on the pickup's parent, and turns the pickup's BoxCollider into a solid collider.

Almost every statement that resolves the current level, through "Level" and "L" plus GameLoader.CurrentLevel, ends in "//level shifting". So do a number of statements that do not touch the level at all, such as two of the three btnShield toggles, the health_tower assignments, the ElevatorMove2 and mass lines, and the TextureFloorUp and isTrigger lines. The marker says nothing about what the statement does or why. In one place on the TowerShock Target_ line it is repeated three times. The proper explanatory comments in the file sit right next to these markers and get lost among them. That is the whole problem: noise, not behaviour.

The code does invite a larger cleanup. The same GameObject.Find chain down to Tower1 or TowerShock and "Machine" is rebuilt on every line. Caching those transforms or pulling the lookup into a helper would shorten things a lot. I am deliberately not doing that here. Caching changes when the lookup happens, and the level can probably change while this object lives, which is likely why the lookup is done fresh each time. That deserves its own careful change and review. This pass only strips the trailing markers, so each statement stays identical apart from the removed comment text.

I have to be careful to keep the real comments. These include the note that the shield button stays hidden until the ball enters "Area" and the note that stop_bullet runs while Target_fire is still enabled. Also kept are the Area2 exit description, the remark that the third obstacle zeroes mass instead of enabling ElevatorMove2, and the remarks about TextureFloorUp and value 3 keeping the emission colour. I also have to be sure I only delete the "//level shifting" suffix, including all three copies on the one line. No semicolon or closing parenthesis may go with it, and none of the long chained expressions may change.

Nothing else should need to change. Comments have no effect on compilation or serialization, and the Unity inspector does not depend on them. No method signature, field or tag string is touched, so scene references and other scripts calling into this class are unaffected.

For verification, the important property is that behaviour is unchanged. The project should compile with no new warnings. A search of this file for "level shifting" should come back empty. A quick play-through entering and leaving Area and Area2 should still toggle the shield button, the tower components and the health canvas exactly as before. Picking up a texture should still recolour the ball and make the pickup solid.